In `CreateTextureImage`, the local variable holding the raw image taken from the UI pool is named `recyle`, which is a misspelling of "recycled". The typo makes the method harder to read and to search, and it stands out next to the correctly spelled comment. Rename the variable to its intended spelling without changing what the method does.

`CreateTextureImage` asks `UnityUISystem.Handler.Pool.GetRawImage()` for a pooled `RectTransform` and keeps it in a local called `recyle`. If one comes back, it is reparented under `parent` when a parent is given, and activated if it is not active in the hierarchy. Its anchors and pivot are set to the top-left, its scale is reset, and `UpdateTextureImage` runs on it before its game object is returned. The comment there already says "recycled image", so the name `recyle` is simply a spelling slip. It makes the code read awkwardly and hides the variable from anyone searching for "recycled".

The fix is a plain rename of the local to `recycled`, carried through every use in the recycled branch: the null check, `SetParent`, the `activeInHierarchy` check and `SetActive` call, the anchor, pivot and scale assignments, the `UpdateTextureImage` call and the return. The variable is local, so nothing outside the method refers to it and no other file needs to change. Behaviour stays exactly the same, including the comment's point that a null parent leaves the image under the inactive pool object. A compile is enough to confirm the rename; existing tests of pooled image creation, if there are any, should pass unchanged.